The debug menu scene (pre_puzzle_debug) has no automated coverage for its gacha preview, its background preview, or its Home button. A regression in any of them would go unnoticed. The gacha preview should list each empty field. Once given a character, a rarity and a voice ID, it should play that character's puzzle voice and show the card's cut-in, name and lines pictures. The background preview should ask for an ID, then show that ID's pictures and label each one the file table doesn't list. The Home button should turn off both debug flags and load Home.

Today the test class checks Home and the puzzle flow, and the companion test file is gaining coverage of the debug menu's puzzle form and the in-puzzle skill trial. Nothing checks the menu's other three parts: the gacha preview, the background preview and the Home button. I want tests that boot straight into pre_puzzle_debug with the existing Boot helper and drive the UI through Run with "tap", "type" and "wait" commands. That tests the menu the way a tester uses it, not by calling its methods.

For the gacha preview, I first tap Start with every field empty. I assert the exact error text: the SubVoiceID, character and rarity messages, each newline-terminated and in that order. Then I fill Character hero1, Rarity n and SubVoiceID 2, tap Start and wait a second for loading from the cache. After that I check the Voice AudioSource clip name, hero1_puzzle2. I also check the CutIn, Name and Lines image sprite names, hero1_n1_cutin, hero1_n1_name and hero1_n1_lines. The "n1" tells me the card is found from character plus rarity, and asserting sprite names pins down which asset was picked without comparing pixels.

The background preview fills its Dropdown from backgroundTable's IDs asynchronously. So I wait one second before doing anything, or typing ID 2 could fail for an ID that just hasn't loaded yet. Tapping Start with nothing selected should give "IDが選択されていません。\n". With ID 2, Morning should show home_bg_2_m. Evening is the edge case I care about: its file isn't in the file table, so its Text child should read "FileTableに存在しない : home_bg_2_e" instead of the preview failing quietly. I only assert two of the six pictures, one present and one missing, since that covers both branches.

For Home, the bug I'm guarding against is debug flags leaking into normal play. I set stage.isDebug and isLeaderSkillDebug to true on SceneDataManager.Instance.StageData, as a debug puzzle leaves them, then tap Menu/Home. I reuse PuzzleTests.Until with a 60-second bound to wait for Scene == "Home" and HomeSceneManager.isFinish. Finally I assert both flags are false. I hold the StageDataManager reference from before the tap, which assumes the scene load reuses the same object. That probably holds, but it needs a look.